When I right-click a calendar group in the calendar pane, the context menu only offers "New Calendar" and "Merge Calendars". There is no way to create a new group from there, so organising calendars into groups is awkward. The group menu should also offer a "New Group" command that creates a group when chosen.

Right now the RightClickCalendarGroup handler calls ShowCalendarMenu with CALENDAR_GROUP_MENU and the CALENDAR_GROUP_COMMANDS array. That array lists only "New Calendar" and "Merge Calendars", so those are the only entries a user can pick. ShowCalendarMenu probably looks tools up by key in ultraToolbarsManager. That means adding a key to the array isn't enough. A ButtonTool keyed "New Group" has to be registered too, and its caption should come from GetText("NEW_GROUP", "New Group") so it can be localised. I'll do that in the same setup block that wires the calendar item events, and put "New Group" between the other two commands so the menu order is sensible.

The new command also has to be handled. ProcessPaneCommand's switch needs a "New Group" case that calls m_controlCalendarItems.CreateNewGroup(), and that method still needs checking or writing. The calendar-name menu stays unchanged. The existing right-click test on an empty tree selection should assert the exact ordered keys: "New Calendar", "New Group", "Merge Calendars".